The give-up confirmation popup in battle has no test checking what it tells the player. Its body text should read "Give up this battle and go back to the menu?". Without a check, the wording could silently regress, so it should be pinned down.

The battle scene test opens battleSettings, clicks ButtonCancel, and waits until giveUpConfirmPopup is on top. It then clicks ButtonCancel again and expects to return to mainMenu with no SimulationMaster left. It checks the navigation but never reads the popup's message, so a blank or wrong body would pass. Similar messages in other areas, such as the remove-friend popup or the team-over-cost message, are getting text checks too, so this one should match them.

The simplest fix is to assert on the text right after the popup becomes the top state. I look up "Body" on StateBehavior.TopState's transform and compare its TextMeshProUGUI text to the exact string. The check has to run before the second cancel click, while the popup is still on top. It compares the full string exactly. A partial match would let small wording changes slip through, and the exact wording is what the test is meant to pin down.